The in-game GUI script (the pause, win and lose menus) is hard to read and maintain. Every Unity type and call is written with its full namespace prefix, even though the file already imports UnityEngine and System.Collections. Numeric literals carry needless float casts, and each button result goes into a throwaway local that is checked once. I want the script cleaned up so it reads like ordinary Unity C#, with behaviour kept exactly the same: the same buttons, positions, labels, time-scale changes, level loads and saved progress. Other scripts will be tidied the same way, and this one should serve as a clean model.

The class already has `using UnityEngine;` and `using System.Collections;` at the top, yet every reference is fully qualified. That covers the base type `UnityEngine.MonoBehaviour`, the calls `UnityEngine.Input.GetKeyDown`, `UnityEngine.Time.timeScale`, `UnityEngine.GUI.Button`, `UnityEngine.Rect`, `UnityEngine.Screen`, `UnityEngine.Application`, `UnityEngine.PlayerPrefs` and `UnityEngine.WaitForSeconds`, and the return type `System.Collections.IEnumerator`. With the imports in place, the short names resolve to the same types. Dropping the prefixes changes nothing at compile time.

The float casts such as `(float)0`, `(float)1` and `(float)2` are also redundant. `Time.timeScale` is a float, and `WaitForSeconds` takes a float, so the integer literals convert implicitly to the same values. I'll write plain `0`, `1` and `2`.

In `OnGUI`, each branch (Paused, Win, Lose) stores the result of `GUI.Button` in a local like `resumeButton` or `exitToMenuButton` and then tests it on the next line. In immediate-mode GUI, the call itself draws the button and returns whether it was clicked, so putting the call directly in the `if` keeps the same draw order and click handling. The call order matters, and it stays the same. Within a branch, the first button is still evaluated before the second, whichever way the first one goes. The first button's body does run before the second button is drawn, as it does now. In Paused and Win, the exit button is still drawn in the same frame after a Resume or Next Level click, and that is unchanged. Each local lives in its own `if` block, so there is no scoping concern when I remove them.

In `Win`, the local `level` is used once and becomes `PlayerPrefs.SetInt("playerlevel", Application.loadedLevel + 1)`. The statement order stays the same: time scale to 0, mode to "Win", then save. `Lose` remains a coroutine returning `IEnumerator`. It waits 2 seconds, then sets the time scale and the mode. Callers that start it with StartCoroutine should be unaffected, because the return type is identical.

I'm deliberately keeping several things as they are. The string-based `guiMode`, the explicit constructor, the `virtual` modifiers, the empty `Main` and the `[System.Serializable]` attribute all stay. Changing the mode to an enum or moving off `Application.LoadLevel` to SceneManager would change behaviour or the public surface, and other scripts may set `guiMode` by string or override these methods. That belongs in a separate task. The `this.` qualifiers also stay, to keep the edit focused on namespace noise and casts. The attribute keeps its `System.` prefix, since `System` itself isn't imported here.

Nothing else needs to change alongside this. The class name and public members are untouched, so scene references and calls from other scripts still bind. Verification is manual play. Escape should pause with the time scale at 0 and show Resume and Exit at the same screen positions. Winning should show Next Level and store `playerlevel` as the next index. Losing should show Try again after a two-second delay. Each button should restore the time scale to 1 before loading.